The generated command line for a device starts with the wrong program path. Under Mono it names the runtime instead of our executable, and it is lower-cased, which breaks on case-sensitive file systems. The copied command should launch this program, with its path written exactly as it is.

Right now the command line text is built from System.Diagnostics.Process.GetCurrentProcess().MainModule.FileName, lower-cased, and wrapped in input_must_be_enclosed_in_quotes. Under Mono the current process's main module is the mono runtime, not our assembly, so the copied command would start the runtime with our arguments and no program. The lower-casing also changes the path, which is wrong wherever file names are case-sensitive. Application.ExecutablePath gives the program's own file, and I leave its case alone. The format after the path stays the same: -devicename: and -command: with quoted values. The comment describing the format needs updating so it no longer says the path is lower-cased.

The catalogue test that checks o_command_line.Text must build its expected string from Application.ExecutablePath in the same way. It should also still check that clearing o_ip_address empties the command line and disables b_copy_command.